Logging in the GUI mini-app view models is inconsistent. Each mini-app writes to its own tracer under a different name, such as IC_GUI, Gui, GuiMiniApp, GuiMain or NDAC_GUI. Each also uses its own level vocabulary, such as MIN_LEVEL, MID_LEVEL, Info, INFO, DEBUG, ERROR, SEVERE or Fatal. The result is that GUI log output is scattered and hard to filter. All mini-app logging should go to one GUI tracer and use one set of level names. Errors should be reported as errors, informational messages as information and debug traces as debug.

In this help mini-app view model, every Logging.Write call uses KnownTracer.IC_GUI. Exceptions are written at TracingLevel.MIN_LEVEL: in the SelectedRow handler, in OnDispose and when a folder file is a bad PDF document. The constructor message is written at MID_LEVEL. Those names say nothing about severity, and IC_GUI is yet another GUI tracer beside the ones the other mini-apps use. The tracer is moving to a single KnownTracer.GUI, and levels are moving to Error, Information and Debug. The old names will probably stop existing, so this file has to move with the rest.

I map each call by its meaning rather than its old rank. The three catch blocks become Error. The constructor message becomes Information, which matches the constructor log in the advanced and inventory mini-apps. The message texts and format arguments stay the same. Around them, the code still resets Mouse.OverrideCursor after the SelectedRow failure, and the loop still skips the bad file and loads the rest of the folder. Any remaining IC_GUI or MIN/MID_LEVEL uses elsewhere in this file and across the other view models still need a look, or the build breaks once the old members go away. A test should check that the PDF-load failure logs at Error on the GUI tracer while the folder still loads its other files.